When a module is opened, its communication plug-in is only set up after the user switches protocol, so the module's current protocol cannot communicate at first. Separately, add-ons the user has disabled are still loaded with the module. Both should behave as the user expects when a module opens.

While opening a module, the code subscribes currentMainTable_currentProtocolIndexChanged to sdcCurrentProtocolIndexChanged. After that it pushes STATUS_COMMUNICATION_CHANGED for the defaults load and SIF creation. Nothing in that path sets up communication for the protocol the module already has. The plug-in is probably only built when the index-changed event fires, so until the user picks another protocol, communicationThread has nothing to talk through. I will call communicationManager.communicationThread.initCommunication(m_Database) directly, right after the subscription and before the action is pushed. That way the plug-in exists while defaults and SIF are processed. I won't fire the change handler by hand, because it probably does more than a first open needs. Whether initCommunication can safely run twice when a later change re-creates the plug-in still needs a look.

For add-ons, the loop over CSettingsManager.getInstalledAddOns loads every description by reflection. I will skip entries whose isDisabled is true, and the check goes before Assembly.Load. Writing it as == true also covers a nullable flag, if it is one. Because the skip comes before the load, a disabled add-on whose assembly is missing or broken no longer makes the open fail. Tests should check three things: after opening a module, communication is set up for its current protocol without any protocol change; a disabled add-on is not loaded even when its assembly cannot be found; and enabled add-ons still load.